When a class is exported as a singleton through its own DYMOExportAttribute, the metadata-aware CreateMany overload gives back a new instance rather than the shared one. CreateTypeFromInterface and the other creation paths return the shared instance. Every path should resolve to the same singleton.

CreateMany<T, TMetadata> walks _assemblyExportInterfaceMap[typeof(T)]. For each ExportedClass it builds a Lazy<T, TMetadata> whose factory is exp.CreateType<T> directly, so it never touches _singletonInstances. The field's own comment says the cache is keyed by implementation type so that one singleton is shared across CreateType, CreateTypeFromInterface, CreateServiceFromInterface and the CreateMany<T> lazies. The metadata overload was simply left out. So a class marked [DYMOExport(typeof(X), true)] gets a fresh object from this path. I'll give both Lazy branches, the attribute-metadata one and the default(TMetadata) one, one shared factory per export. For IsSingleton it fills _singletonInstances[exp.Implementation] on first use and returns the cached object. Otherwise it calls exp.CreateType<T>(). I'll capture exp in a closure rather than look the type up again at Value time. Because the factory checks _singletonInstances before creating, it doesn't matter whether the singleton is first made here or elsewhere. I'll also reword the field comment to say both overloads share the cache.

The test should export a singleton with DYMOExport(..., true) and check with Assert.Same that CreateTypeFromInterface and CreateMany<T, DYMOExportAttribute>().Single().Value give back the same object.